The capture control bar in VelneBex.CaptureTV has its own copy of the skin-image loading and the background choice: transparent, else ControlBar.png, else the panel colour. FControlForm in VelneBex.FM has the same logic. The two copies can drift apart. Both bars should share one implementation and behave the same.

Today this form has a private SetImage that builds a BitmapImage from InitWindow.UIFolder plus a relative path. LoadImage picks the background itself. If InitWindow.MainPanel.isTranspatent is true, the window background becomes Brushes.Transparent. Otherwise, if \TVR\ControlBar.png exists under the UI folder, that image goes into imBack. Failing both, the background is MainPanel.BackgroundColor. FControlForm has exactly the same helper and the same three-way check. The only difference is braces. I want one copy. FControlForm already owns the logic, so I make its SetImage internal static and pull the background choice into an internal static SetBackground(Window, Image) there. That is simpler than creating a new shared base class for two windows.

In this form I drop the private SetImage and replace the if-chain with SetBackground(this, this.imBack). A using static on VelneBex.FM.FControlForm lets the existing SetImage calls resolve unchanged. The order of the checks must stay the same, so transparency still wins over a present ControlBar.png. Probably worth checking is that no other class in this namespace has its own SetImage, since that would clash with the static import. A test should cover all three branches, transparent, image present and image missing, for both bars.